In EvaluateStepEditor, the field that holds the context passed in at construction is named as if it were always a macro description. It is actually any IVariableContainer, and the variable picker only needs its defined variables. The name should describe what the field really is, so readers aren't misled about what the editor depends on.

The editor stores the args parameter in a readonly field typed IVariableContainer but named macroDescription. It is read in one place: when the user opens the VariablePickerForm, it is passed DefinedVariables from that field. The name implies a dependency on a full macro description. Really the editor needs only something that exposes defined variables, and that is exactly what the interface promises. I'll rename the field to variableContainer to match its type and role. I could instead narrow the field's type to the variables collection itself, but that changes what the constructor keeps. A rename is the least invasive fix.

The field is private, so the rename stays inside this class. It covers the declaration, the assignment in the constructor, and the picker call. The "macro's context" comment above the field may be worth softening too. Behaviour doesn't change, so no new test is needed. A build, and a quick check that the picker still lists the container's variables, is enough.